Result enums across the client spell their values inconsistently. A success is YES, Success, SUCCESS or CmsResResult_Success depending on the enum, and the other values vary the same way. Call sites that compare these results are hard to read, and it is easy to pick the wrong spelling. The enum members should follow one naming convention, with OK for success and Pascal case for values such as Yes and Retry. Every caller should keep behaving exactly as it does today.

In this model, onConfirmComplete acts only when the dialog result equals AsyncMessageResult.YES. The run-delete and raster-delete callbacks check whether the service returned JobPropServiceResult.Success. If it did, they log and pass Success on to completeCallback. Any other status is reported as Failure. The enums behind these checks are probably being renamed in their own files: AsyncMessageResult.YES becomes Yes, and the success value of JobPropServiceResult, ServiceResult, ResourceResult and CmsResResult becomes OK. Once that happens, every reference to an old name stops compiling. So here I only swap names: Yes for YES and OK for Success. The branching stays as it is, so non-OK statuses still collapse to Failure, and the comments that mention "Success" can stay.

Keeping the old names as aliases next to the new ones would leave the inconsistency in place, so I rename them outright. The same edit has to reach every other consumer. Sibling models use ResourceResult.SUCCESS, the Retry case and ServiceResult, and a view model uses CmsResResult_Success and CmsResResult_Timeout, which becomes TimeOut. Further files probably need the same treatment, and a full build is the real check. If any of these values are serialized or compared by name, that still needs a look. Tests should confirm that an OK result still reaches completeCallback as OK, that any other status still arrives as Failure, and that only a Yes answer proceeds.